When an ad in the play list XML has more than one image_ad under its image customizations, the parsed play list item keeps only the last image. The earlier overlays are lost. Every image of an ad should survive parsing, in document order, so that all of its overlays can be shown.

In the parser's startElement, each image_ad start resets the per-image state: imageClickTarget, image and imagePosition. It also assigns images a new List<ImageInfo>. With two image_ad elements in one ad, the second start throws away the list that already holds the first image, so only the last one reaches the item. The list should be created once per ad and appended to on each image_ad. The smallest fix is to create it at image_ad only when images is null. That depends on images being cleared when an ad starts or finishes; I still need to check that this reset happens, or a later ad would inherit the previous ad's images.

The test should parse a PREROLL ad with two image_ad entries, i1.png and i2.png. It should assert that items[0].getImageCustomizations() yields both file paths in that order. Separately, parseXmlString fails when no ads element exists, as in an error reply, because ChildNodes is read from a null node. I'll guard that by walking the empty node list instead.